Opening a critical problem from the dashboard's All Problems list probably fails when no project is in the session, for example after arriving straight from the dashboard. The problem page should load and show the selected problem. The GUI test should cover this path and check the opened page's content.

The dashboard GUI test opens a risk and an activity from their lists and checks only the resulting URL. It never follows a problem from AllProblems.aspx?type=critical to ProjectProblem.aspx. It also never checks that the opened page actually shows the item. In a page's Page_Load I see the cast of Session["CurrentProject"] to Project with no fallback. When the user comes straight from the dashboard, that session key is probably empty. So previousProject is null, and any later member access would throw. I'll default it with ?? new Project() rather than add null checks at each use. That keeps the rest of Page_Load as it is.

I still need to look at which page that Page_Load belongs to. I also need to see whether other pages read Session["CurrentProject"] the same way. For the test, I'll open "Problem d-1" from the critical list. I'll assert the path ends in ProjectProblem.aspx?fromDashboard=true&problemId= with its id, and that the HTML contains the problem's name. I'll add the same content check for the risk, so a page that merely redirects or shows an error no longer passes.